The headless test driver can't reach icon-only controls. Images showing a font glyph (such as "+") or an image file have no text, so "tap" and Find fail on them. Also, when several fields share a placeholder or picker title, typing into it may hit one that is already filled instead of the empty one. Scripts need to reach icons and fill blank fields reliably.

Find walks the visual tree from Root and matches only on TextOf(e), trimmed and compared case-insensitively. An Image has no text, so a toolbar "+" drawn with a FontImageSource, or an icon loaded from a file like "submiticon.png", can never be found. I'll let Find also accept an element whose image source is a FontImageSource whose Glyph equals the argument, or a FileImageSource whose File equals it. A small Glyph helper that returns whichever applies keeps the lambda readable. Glyph matching is exact and case-sensitive, unlike text. That is fine because the script writes the glyph or file name literally. Tap probably goes through Find, so it benefits too, but that still needs a check.

FindField falls back to the first element whose placeholder or picker title matches. Where a page repeats rows with the same placeholder, the first match is often already filled. I'll collect every match and order them so those with empty Text come first. OrderBy is stable, so tree order is kept within each group. The existing condition's operator precedence is left as it is. A FindByName hit still wins. The stdin host now turns "\n" in a field argument into a line break, so placeholders spanning lines can be named. Tests should tap a glyph icon and a file icon, and type into the second of two identically placeholdered entries after filling the first.